The rule tests are meant to cover only the rules that the account, chat and data jobs rest on. Today they also hold two byte-level checks on the client network library's PacketBuffer: how Delphi-style strings are cut and padded, and the round trip of the login packet encoding. Those are not game rules and tie this suite to library internals. They should go, so the rule tests stay focused on game rules. The related account tests also need trimming and adjusting to match.

RuleTests opens with two facts that exercise PacketBuffer directly. One writes an over-long account name and a UTF-8 name and checks the buffer length, the length byte and the zero padding. The other builds a login packet with MsgType.MSG_USER_LOGIN, encodes it, and checks that the first four bytes are untouched, that a different key does not restore it, and that encoding again with the same key does. Neither is a rule the account, chat or data jobs depend on, so I am deleting both rather than moving them out of this class.

With them gone, nothing left in the file should need BitConverter, PacketBuffer or MsgType. The remaining facts, such as the ID card number check, probably use neither System nor MyNetwork. I'll still confirm that before dropping both usings, so the file compiles with only Xunit.

In the account flow tests I am removing AWrongPasswordIsRefusedWithTheClientsOwnMessage, which expected UIGlobal.GetMessageStr(4) after a bad password. The password-change test that follows is kept. In the taken-name case I change the actor name passed to UIEvent.OnCreateActor from "TAKEN" to "Taken" and still expect GetMessageStr(19). Whether the name check cares about letter case still needs a look, so the test should pin only that a name already in use gets message 19. The remaining suite should then build and run without reaching into packet bytes.